The loops that walk JSON arrays, both in the EMF record metadata parser and in the saving code that checks for overflowing pages or items, do not get plain JSON nodes as elements. They need to work with each element as a node again, so that metadata loading and save checks build and behave correctly.

The metadata parser checks that `Json` is an array, then loops over `Json.AsArray` with `var`. For each item it tests `IsObject`. Inside, it walks two sub-arrays: one keyed by `qq.cY()`, whose entries are checked with `IsNumber`, `AsInt` and `Enum.IsDefined` against `MSODOCEXSTRUCTTYPE`, and one keyed by `qq.cZ()`, checked with `IsString`. The problem is probably that enumerating the array yields a pair-like type rather than `JSONNode`. With `var`, the loop variable takes that type, so `IsObject`, `IsNumber` and `AsInt` are not members of it.

I will type each loop variable as `JSONNode` explicitly, which should let the compiler apply the library's conversion to a node. I prefer this to going through a children collection, because it keeps each loop's shape the same. The saving code's loop over `Document.AsArray` needs the same treatment, and other `var` loops over `AsArray` in the project still need a look. A test should pin down that a valid metadata document parses to the same records, and that a non-numeric or undefined structure value is still dropped with a warning.